Converting a query row into a Fan gives the wrong result. The Bhp, speed and motor figures do not come from their own columns, so fans built from catalogue queries either hold wrong numbers or fail outright. The model and its figures should each come from the matching column.

The explicit conversion from DataRow to Fan sets Model from ItemArray[0], and then it also reads Bhp from ItemArray[0]. Rpm comes from [1], MinimumMotorHP from [2] and NominalMotorRPM from [3]. So every numeric field is one column behind. Bhp tries to parse the model name as a double, which throws for something like "18 STAR". Even if that parse passed, each later field would get its neighbour's value, and the last column would never be read. The fix is to shift the numeric reads to indices 1 through 4. That matches a row laid out as Model, Bhp, Rpm, MinHP, MotorRpm. I'm keeping positional access because the conversion already uses it. Switching to lookup by column name would depend on the query's aliases, which I'd still need to check.

The test should build a DataTable with those five columns and add a row whose values are all different, such as "18 STAR", "5.6", "1500", "7.5", "1800". Then it casts the row to Fan and asserts all five properties together. With distinct values, any off-by-one would show up instead of passing by coincidence.